Opening the storage database should not touch the file system. Today it creates a per-user Fenlenex folder and copies the shipped empty Electric.Storage.4.12.2.mdb there when the user's copy is missing or empty. That duplicates knowledge of where storage lives and can silently replace an empty user file.

Right now `OpenStorage` first builds a path under the application data folder, in a "Fenlenex" subfolder. If that file does not exist, or has length 0, and the copy beside `AppPath` exists, it creates the folder and copies the shipped file over with overwrite on. Only after that, and only if `StorageDBComp` is Nothing, does it create a `dbComp` and call `openDBConnectionElectricStorage`, setting `StorageDBComp` back to Nothing if that fails. The file name and folder are therefore hard-coded here as well as, probably, inside the connection method. If the two ever disagree, the copy is made somewhere nobody opens it. I want one owner for the storage location, so I am dropping the copy step and its doc comment rather than fixing the path here. That leaves `OpenStorage` with only the connection logic.

The edge case is a user with no storage file at all. I still need to check that `openDBConnectionElectricStorage` (or whatever provisions storage) handles that, or that it fails cleanly so `StorageDBComp` stays Nothing. A test should pin down two things. First, calling `OpenStorage` creates no folder or file. Second, a missing database leaves `StorageDBComp` as Nothing without throwing.